The layer administration control no longer builds against the shared dialog and admin code. The model-state flags used to decide whether new layers may be created no longer live inside the layer admin model. The notify dialog hands back its own result type rather than a WinForms dialog result. Several option buttons still draw from an older reference icon set. The control should build again with validation, the empty-layer-text prompt and button order behaving as before. The buttons should use the regular icon set like their neighbours, so the layer administration looks consistent with the other administrations.

Right now the control's cell-validation handler checks two columns, 0 for Number and 4 for Text. Each check runs only while `(DataSource as LayerAdminModel).State` has the `AllowCreateNewLayer` flag, and it reaches that flag through the nested `LayerAdminModel.ModelStates`. That nested enum is being taken out of `LayerAdminModel`. `TexturesAdminModel` already refers to `ModelStates.AllowCreateNewEntry` without a qualifier, so the enum probably now sits at namespace level in `Fensarex.StrakonDialogs.Admin` and is shared by the admin models. Both conditions here therefore have to use the bare `ModelStates.AllowCreateNewLayer`. I considered adding a nested alias back on `LayerAdminModel` so callers would not change. That would only keep two names for one thing, and the textures model already shows the unqualified form is the intended one.

In the layer-text validation, when the text is empty on the grid's new row, the code asks the user through `NotifyDialog.ShowMessage(..., NotifyButtonSet.OkCancel)` and stores the answer in a `DialogResult`. That overload returns `NotifyDialogResult`, so the variable is mistyped. I want to declare it with the matching type rather than cast to `DialogResult`, because casting would carry the WinForms meaning into something that is not a WinForms result. The existing test `(int)dlgResult == 999` still compiles with the new type. I still need to look at how `NotifyDialogResult` is defined to confirm 999 is the value meaning "drop the new row", since the branch under it deletes the last row.

In `SetOptionButtons` most buttons already use `IconId20X20`, but two of them (select empty layers and visibility switch) take their images from `RefIconId20X20`. On the right-hand panel, the layer-groups folder and the save-current-state button use `RefIconId12X12`. I am moving these four to the regular sets: `MarkEmptyLayers`, `ViewSelectedLayers`, `IconId12X12.Folder` and `IconId12X12.Save`. The new names also fit the actions better than "show all layers" or a plain bullet did. I still need to confirm these members exist in the icon enums and have images behind them, otherwise the buttons would render blank.

The order of the calls must stay as it is. The margin set afterwards targets `_optionButtonsPanelR.Controls[1]` on the assumption that `adminLayerGroups` was added first and the save button second, and `LayerAdminControl_ModelInitialized` depends on that too. I am only swapping icon arguments, so names, texts, click handlers and the trailing booleans stay as they are. The `null` handler on `adminLayerGroups` stays too.

Other parts of the change touch the same dialog code. `NotifyDialog` gains shorter constructor and `ShowMessage` overloads, and one other admin file switches from `out` to `ref` for the "don't show anymore" flag. Nothing in this control uses those, but I should search for other places that still write `LayerAdminModel.ModelStates` or hold a `ShowMessage` result in a `DialogResult`, since those would break the same way. The `DataSource as LayerAdminModel` cast in the validation handler is left untouched. It would still throw if the data source were some other type, but that behaviour is not mine to change here.

A test should pin down that Number and Text validation run only while `AllowCreateNewLayer` is set and are skipped otherwise. It should also cover empty text on the new row: with the answer mapped to 999 the row is dropped, and the row stays when the user chooses the other button. A light check that the right-hand panel's second control is the save-state button, carrying the adjusted margin, would guard the ordering assumption.